The town test SpotDialogEntersTheShopAndATapElsewhereOpensNothing is flaky. It enters the default town, where players from other tests gather. When one of them stands on spot 0, that player takes the tap, so the shop-entry check fails. The test needs to run where other tests' players do not crowd, so it gives the same result every run.

Right now the test calls RegisterPlayer() and then EnterTown(). That probably drops the avatar into the same town the other tests use. The test then taps open ground, checks that no MsgDlTI_ dialog opens, and taps WinAtBt_0 until "Enter" shows. If another test's avatar is standing on the spot, the tap hits the player and not the spot. The cause is shared placement, not the assertions. EnterTownAt already takes a player and a town id, so I can send this player to "town_Darban" instead. I'll note in a comment why that town is used.

I'm relying on an assumption: spot 0 must be a shop in that town too. The old comment said spot 0 of the first town is the goods shop. I'll reword it to say spot 0 of each town is a shop, and I should check that this holds for town_Darban. The open-ground offset of 250 to the right of the start point also needs a check in the new town, to confirm there is no spot or player there.